A few identifiers in the game code are misspelled, and anyone reading or searching the code trips over them. The first-run setting on `Set` is spelled `isFrist`. The pool method that deactivates an object and returns it to the pool is spelled `HideObjet`. A local in the game view presenter is spelled `carviewpresneter`. These names leak into every caller, so the typos spread through the menu, the game view, the trigger and the settings manager. I want them spelled correctly everywhere they appear, with behaviour exactly as before: first-run detection, pooling of AI cars and camera targeting must not change.

Today `Set.isFrist` is set to true in the `SetManager` constructor. `MenuViewPresenter` reads it to decide whether to open only the background window. `GameViewPresenter.Start` clears it. `PoolManager.HideObjet(go, isAI)` deactivates the object and, for AI, does the pool bookkeeping. It is called from `TriggerHideCar` when an "AI"-tagged collider hits it, and from several places in `GameViewPresenter`: the free-coin continue path, the loop that walks `carAIactive` backwards to clear the road, and `Restart`. None of this is wrong in behaviour. The names are just misspelled, which hurts readability and makes searches miss.

The fix is a pure rename: `isFrist` becomes `isFirst`, and `HideObjet` becomes `HideObject`. I rename the declarations themselves rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two entry points for the same thing and let the typo survive in new code. Because these are public members, every reference has to move together or the project stops compiling. That covers the menu presenter, the settings manager, the trigger, the game view presenter, and any other files that call them, which I still need to find with a project-wide search. While I'm in `GameViewPresenter`, I'll also fix the local `carviewpresneter` to `carViewPresenter`. It's local, so nothing outside the method is affected.

One thing still needs a look. If `Set` is ever serialized by field name, for example to saved settings, renaming `isFrist` could make old saves load with the default value. I'll check how settings persist. A test should confirm that a fresh `SetManager` still reports `isFirst` as true. It should also confirm that `HideObject` on an AI car deactivates it and removes it from `carAIactive`, matching the old behaviour. The reverse-index clearing loop in the continue path should still empty the active list.